The personal number lookup still checks five separate phone fields on each entry: two business, mobile and two home numbers. A personal number list entry now holds exactly one number, the one saved under "Number" along with ID, first name and last name. Incoming-call matching against the personal list should test that single stored number, both for long numbers (containment) and short ones (exact match), so that saved entries are found again.

At present, when the phone filter is at least RegistryController.Instance.MinimumNumberLength long, the query keeps an entry if the filter contains any of BusinessPhoneNumber1, BusinessPhoneNumber2, MobilePhoneNumber, HomePhoneNumber1 or HomePhoneNumber2. Otherwise it keeps an entry if any of those fields equals the filter. An entry is now read from one PersonalNumber element through PersonalNumberListItem.Create, and PhoneNumber is the only number filled in. So I reduce both where clauses to item.PhoneNumber, keeping the same split between containment and ==. I don't add a more general matcher, because an entry has nothing else to compare against. The comment about a contact matching on several numbers being added once no longer applies, so it goes. The rest of the loop stays as it is, including reuse of the contact ID as EntityGuid.

One edge case needs a look. string.Contains throws on null, and Create casts the Number element with (string), so an entry saved without a Number would leave PhoneNumber null. In the long-filter branch that would make the whole lookup fail. I should check how SavePersonalNumberListItems writes entries and whether empty numbers can occur. A test should pin down three things: a long filter containing the stored number matches, a short filter matches only by exact equality, and a short filter that is merely a substring of the stored number does not match.